Swiping up closes the alien selection menu, but the Omnitrix still counts as open afterwards. Clearing the characters container doesn't actually remove the loaded character objects. Loading a new team also leaves the previous characters in place. I want the menu state to stay accurate, and each team load to start from an empty container so characters don't pile up.

In AlienSelectionUp, swiping up calls RestorePlayerListenEvent when IsOmnitrixOpen is true, but it never clears the flag, even though its comment says the menu closes. Any later check of IsOmnitrixOpen then sees a menu that is gone. I'll set it to false in the same branch, before restoring the listeners.

The container-clearing loop has two faults. It passes GetChild(0), a Transform, to GameObject.Destroy, and Unity won't destroy a Transform component, so nothing is removed. Reading index 0 on every pass also only works if children leave the hierarchy right away. Destroy is deferred to the end of the frame, so the loop would hit the same child each time. I'll read GetChild(i).gameObject with the count cached up front, which reaches every child once.

The team-loading path calls CleanCache before instantiating characters. That probably doesn't touch the container, so I'll call UnloadAllCharacters there instead, which I take to be the method holding this loop; I still need to confirm that. A test should load two teams in a row, check that after the end of the frame only the second team's characters remain, and check that IsOmnitrixOpen is false after a swipe up.